In the test data generation dialog, a user can look up the columns for one table, then type a different table name and press generate. Generation then runs with the old table's columns against the new table name. The dialog should refuse this and ask the user to look up columns again first.

Right now `_columns` holds whatever the last successful column lookup returned. The generate handler reads the table name from the text box again, and it only checks that `_columns.Count` isn't zero. If the user edits the table name after a lookup, the check still passes, and the stale column list is used to build data for a table it doesn't describe. That probably yields wrong or failing inserts. Nothing records which table the cached columns belong to.

I'll store the table name next to the columns and set it only after the lookup succeeds, right where `ColumnGrid.ItemsSource` is assigned. That way a failed lookup leaves the old pairing intact. The generate handler will then reject the request if the current name differs from the stored one, and it reuses the existing "look up columns first" message. I could clear `_columns` whenever the text changes, but that needs a text-change handler and throws away the grid while the user is only fixing a typo. The comparison is exact, so a change in case or whitespace also forces a new lookup. That depends on how `tableName` is normalized before this point, which still needs a look. A test should check that generating after renaming the table is blocked, and that generating with the same name still goes through.